Billing profile view models for an order (BGS, and likewise AVGS, AGH and standard) cannot be built with their order attached. The order-dependent values, such as the predefined reference date, are therefore null. Where an order has no stored profile, a named default profile should be used instead.

Today BgsBillingProfileViewModel only has a constructor taking the parent settings and a profile, and it never assigns Project. Anything that reads Project gets null, which is what the note on PredefinedReferenceDate in the AVGS model already admits. Callers that want an order's profile also have to deal with a missing profile themselves. I want a constructor that takes the order, the possibly null stored profile, and a default name. It should chain to the existing constructor so the ParentSettings and Profile setup stays in one place. When the profile is null it substitutes a new BgsBillingProfile with that Name and IsDefaultProfile set, then assigns Project.

Chaining through the existing constructor, rather than copying its body or adding a settable Project, keeps every variant consistent. I am adding the same overload to the AVGS, AGH and standard models. I also need to check which call sites should switch to it. A test should check that a null profile yields a default profile carrying the given name, that a non-null profile is kept as is, and that Project is set afterwards.